When the take-off of one set (say Slab) is already open and I go to Take-Off Sets, pick another set (Walls) and click Take Off, I don't get Walls's take-off. The existing take-off screen is reused and brought forward, so it looks as if the command did nothing or opened the wrong set. Take Off should open the chosen set's take-off in its own tab next to any others and show it. If that set's take-off is already open, that tab should be brought forward instead of opening a duplicate. Other sets' open take-offs should be left alone.

Today the Take Off action on the take-off sets screen builds its ViewClientRequest with UtiliseExistingView = true. It passes the set's id, name and reference as parameters. With that flag, the shell probably reuses whichever TakeOffViewModel is already open, whatever set it belongs to. So a second set's Take Off lands on the first set's screen. The flag works at the level of the view type, not the set, and that is the real cause.

The shell already has a per-context way of matching screens. TakeOffSetsActivationContext carries a set id and is used to open the sets screen with one set highlighted. I'd rather reuse that than invent a new "match by parameter" flag. The request will carry ActivationContext = new TakeOffSetsActivationContext(takeOffSet.Id) in place of UtiliseExistingView. TakeOffViewModel will implement IMatchActivationContext. Its MatchesActivationContext returns true only when the context is a TakeOffSetsActivationContext whose Id equals the view model's own Id. The take-off's Id is the set id, which the existing test already relies on when it compares takeOff.Id with set ids.

One thing needs checking: that the shell treats a non-matching context as "open a new tab" rather than "reuse anyway". Another is that the sets screen itself still matches this context, since it is the same type. The sets screen would also claim the request, so I need to look at how the shell filters candidates by the requested view type. I'll update the doc comments on ViewTakeOffRequest and on TakeOffSetsActivationContext to say the take-off screen of that set matches too.

The test opens two sets, Slab and Walls, and opens Slab's take-off. It then focuses Walls on the sets screen and runs the Take Off command. It should assert that the active tab's child is a TakeOffViewModel with Walls's id, and that exactly two take-off tabs exist.